When text is dragged in from another program and dropped on a list, the form does not add that text. Instead it moves whatever is selected in the list where an earlier in-form drag began. If no drag has happened yet, there is no source list to read from. An outside drop should add the dropped text to the target list and leave the other lists untouched.

The drop handler casts the sender to the target list. It then walks `sourcelb`, the list where the drag probably began (set elsewhere, likely on a mouse press), and moves every selected entry from it. That field is never cleared after a drop. So a drag from another program reuses the list from the last in-form drag and moves its current selection. If no in-form drag has happened yet, `Source.Items` is read on a null reference. Reading the drag data to tell the two cases apart does not work, because an in-form drag probably carries text too.

I will treat a null `sourcelb` as an outside drop. In that case I add `e.Data.GetData(DataFormats.Text)` to the target and return. I also reset `sourcelb` to null at the end of every in-form drop, so a stale list is not reused. The test should follow an in-form move, select an entry in the left list, and then drop outside text "x" on the right list. It should confirm that "x" is the last item on the right and that the left count stays at 8.